RewardItem has small readability problems that make the reward animations harder to follow than they should be. The tween that flies spawned cats toward a location cat stores its destination under a variable named for coins. Several literal z-depths sit in pointless parentheses. The 0.3 offset toward the camera is written as adding a negative instead of subtracting. One method declares a starting-position local that nothing reads. I want the code to say what it does, with names that match the objects involved, and no change at all to how rewards move, scale or appear.

RewardItem drives the chest reward animations through LeanTween. In the branch that sends spawned cats toward a location cat, the destination comes from locCat.transform.position, but the local holding it is called targetCoinPosition. Every moveX and moveY call in the loop reads that name, so a reader thinks the cats are flying to a coin counter. This looks like a leftover from copying the coin branch. I'll rename it targetCatPosition and update every use in the loop, so the name matches what it holds.

The other issues are about form. The z-depth -4.3f is written as (-4.3f) in the start and end vectors where the item first appears, and again in the LeanTween.move call that recentres the item after LeanTween.cancel stops the bobbing loops. The brackets do nothing, so I'll drop them. The line that pushes the resting spot toward negative z is written as end.z += (-0.3f). The comment above it already says "offset 0.3 toward negative z", so end.z -= 0.3f says the same thing directly and gives the same value.

In the method that spawns a new cat on the location and sends a map piece to a point near the top-left of the screen, a local Vector3 initialPosition is set from _transform.position and then never read in the code that follows. I'll remove it. Before deleting it, I need to check the rest of that method, including any closures further down, to confirm nothing refers to it. Otherwise the build breaks. If something does use it, it stays. The unrelated initialPosition in the cat-flying branch is a separate local in a different scope, and I'm leaving it alone.

I could go further by pulling -4.3f into a named constant, since it appears three times. That would add a new member and is a judgement about naming the layer, so it's more than this tidy-up needs. For now the literal stays, written plainly, in all three places. I'm also not restructuring the duplicated random easing branches. That would be a behaviour-adjacent refactor and is better done separately.

The same kind of cleanup is happening in files that work with this one. In LocationTutorial, worldpos becomes chairY, random becomes catIndex, and v1 becomes homePosition. In FinalRewards, _chest0 becomes _chestStartPosition and extra brackets around an Instantiate call go away. In Profile, a redundant "as Profile" after JsonUtility.FromJson<Profile> is dropped. FinalRewards creates RewardItem instances and calls Create on them. None of my edits touch a public member, so those call sites need nothing.

Since the intent is no change in behaviour, a test should pin down the positions. The reward item should still start its entrance at z of -4.3 and travel to the origin at that depth. The resting-spot tween should end 0.3 further toward negative z than _targetPosition. Recentring should still go to (0, 0, -4.3) over 0.8 seconds. Spawned cats should still arrive at locCat's x and y. Beyond that, a compile and a quick play-through of opening a chest with new and repeat cats are enough to confirm nothing moved.